The info screen's Quit and Back buttons react in the wrong phases. A press during the very first step of the enter transition is dropped, but a press while the screen is idle (not shown) still records a choice and starts the exit transition. Presses should count from the moment the screen starts entering until the exit begins, the same window the MiniGolf screens use. The file also carries leftover using directives that block the build against the updated framework.

Right now both m_quit_button_Selected and m_back_button_Selected accept a press when m_phase is RUNNING, ENTER_TRANSITION or IDLE. They then set m_pressed_button and call StartExitTransition. IDLE is the wrong member of that set. An idle screen is probably one that is not on display, so a press there can start an exit for a screen the player never saw. START_ENTER_TRANSITION, the phase just before ENTER_TRANSITION, is missing, so the first press after the screen is asked to appear is lost. The MiniGolf screens are moving to the same three phases, START_ENTER_TRANSITION, ENTER_TRANSITION and RUNNING, so I'm swapping IDLE for START_ENTER_TRANSITION in both handlers. I'm keeping the positive list of allowed phases rather than a "not in these phases" check so it stays explicit. Once the exit starts the phase leaves this set, so only the first press decides the event and StartExitTransition runs once.

While I'm in the file I'm dropping the unused using directives, including Microsoft.Xna.Framework.Storage. That namespace probably is not available after the XNA 4 move the other files are making. The OBTANOR namespaces GlobalInformation, Helper.Content, Animation, Indicator, Visual and Input are no longer referenced here, but I still need to confirm each one compiles away cleanly. A test should check that a press in IDLE leaves m_pressed_button unchanged and starts no exit. It should check that a press in START_ENTER_TRANSITION records QUIT or BACK. It should also check that a second press after the exit has begun is ignored.